The inbox prefab name is written out as a string literal in three separate places: where the clone is named, where its prefab hash is registered, and where placed containers are recognised as inboxes. These must always agree, and today nothing enforces that. A rename in one spot would quietly break registration or detection. There should be a single authoritative name.

Right now the cloned wooden chest gets its name set to "RoboticInbox". ZNetScene registration hashes that same literal with GetStableHashCode. IsInbox checks whether a container's name starts with it. The comment beside the naming already warns that all three have to stay in step, which admits the coupling is enforced only by hand. If they drift, one of two things probably happens. Placed inboxes are no longer recognised, so they get swept like ordinary chests. Or the registered hash no longer matches the prefab, so it fails to resolve over the network.

I'll route all three uses through one constant, PrefabName. I assume it is declared once in the class; its declaration still needs adding if it isn't there yet. It must keep the value "RoboticInbox" so existing saved pieces keep the same hash and names. Once that is done, the comment should say only that the hash is built from the same name. The ordinal StartsWith check stays as it is, because placed instances carry Unity's "(Clone)" suffix. A test should pin down that the registered hash equals PrefabName.GetStableHashCode(). It should also check that a container named PrefabName plus "(Clone)" passes IsInbox and a null container does not.